The scene-building code for the host repeats itself. The settings scene has private helpers for a labelled button and for an on/off switch that reports changes to its board. The to-do and menstruation panels have their own on/off helper that does the same wiring under a different name. These copies can drift apart, so scenes that should be built alike may end up different. I want one shared way to make these pieces, used by every scene. The host's names for the objects and what their taps do must not change.

The settings scene currently builds its bottom bar with a private `LabelledButton`. It adds a `Button` under the given parent, gives it an `Image`, and gives it a child named "Text" whose text is the button's name. `SettingController` colours that label child, so the child has to be there. The same file has a private `Switch` that adds an `OnOffButtonController` to the board and sets its `callBackObj` to that board, so a tap tells the settings board that something changed. The to-do scene has an `OnOff` helper that is identical apart from its name: it adds the controller to a panel and points `callBackObj` at that panel.

The trouble is duplication, not broken behaviour. Two helpers do one job under two names, and the labelled button is private to one scene. Any fix to how a switch or a labelled button is wired has to be made twice, or it quietly reaches only one scene. I plan to drop the private copies and call shared helpers instead. I will probably put them in the common part of the host's scene-building class, next to `Add` and `Obj`, which these files already call unqualified. The settings buttons will use `LabelButton`, and the switches will use a `Switch` that takes the parent and the callback object as separate arguments.

I considered keeping the two-argument form, where the parent is also the callback. Every current caller does pass the same object twice: `board` in settings, and `edit.gameObject` or `menstruation.gameObject` in the to-do scene. Even so, making the callback explicit states at each call site who is told about the change. It also leaves room for a switch that sits inside a sub-object but reports to the panel, without adding a third helper. The cost is some repeated arguments, which I accept.

The names passed in must stay exactly as they are, such as "BgmOnOff", "All Day Button" and "Main Setting Button". The host finds objects by name, as in `OnOffButtonController@NAME`, so a renamed object would break scripted input. The shared label helper must still create the `Image` and the child called "Text" with the name as its text, because `SettingController`'s colouring depends on it. I still need to check that the shared version really does this before I delete the local one. Alongside this work, the host's `call` command stops parsing an x,y argument into a `PointerEventData`. The tap-body test that relied on it is rewritten to tap the background panel by name instead, so I need to make sure no other scripts still pass coordinates.

Tests should pin down a few things. Tapping a settings switch still reaches the board's change handler. The to-do panel's all-day and every-week switches, and the menstruation panel's alert and preview switches, still notify their own panels. The three bottom-bar buttons each still carry a "Text" child with their name. The existing walk-through tests, which address these objects by name, should keep passing unchanged.